Queries that filter by a date range embed the formatted date text directly into the template before it is run through Sql.Format. Depending on the database's date format, this can produce malformed SQL or misplaced substitutions. The contact-period list, with its preloaded contact names, should return the same rows for a given start, end and optional contact regardless of how the database formats dates.

The method builds a template where {0} is the period table and {1} is the contact table in the LEFT JOIN that feeds the _PRELOADFIRSTNAME and _PRELOAD_SURNAME aliases. It then concatenates the already formatted start and end strings straight into the WHERE clause and passes the whole thing to Sql.Format. That means date text is parsed as template. If a database's date literal contains braces, it is probably taken as a placeholder or macro, much like {!dad}, and the SQL breaks. The same concatenation pattern appears in several other queries, so I'm fixing them all the same way.

I'm not escaping the date text. Instead I'm passing start and end as format arguments, so they're substituted as values and never parsed. The catch is renumbering. DatabaseTableName is still passed twice, as the prefix and as {0}, so start becomes {1}, end becomes {2}, and the contact table moves to {3}. Every {1} in the join has to change, or the join would point at the start date. I'm also updating the comment. contactID stays concatenated because it is an integer. A test should cover both the contactID and no-contactID branches, check that rows keep their preloaded names, and check that periods with no contact still appear.